Joining a password-protected room from the rooms list goes badly when the typed password is wrong. The join request still goes out, the refusal comes back, and the player gets the connection-lost window instead of staying where they were. The room list also carries no password for the game to compare against. A wrong password should do nothing visible: the player stays in the main menu at the rooms list, can correct the password, and then joins normally. The join button's label must still not show the password, and the tests should reflect this behaviour.

Today the rooms-list entry for a room holds the player counts at keys 4 and 5 and the name at 8, and the test asserts that key 7 is absent. `RoomsListContent` builds each `JoinRoomButton` without any password. `OnButtonPressed` copies the typed text into `roomSettings.roomPassword`, sets the init type to `JoinRoom`, and loads the track scene straight away. Leaving the menu before knowing whether the join will succeed is the root problem. When the join is refused, the player is already in the track scene, and the refusal surfaces as the connection-lost window.

I want the game to decide before it leaves the menu. For that, the list needs the room's password at key 7. `RoomsListContent` reads it with `Convert.ToString(roomProperties[7])` and passes it into `Initialize`, which gains a `roomPassword` parameter. `OnButtonPressed` only fills the settings and loads the scene when `roomInput.text` equals that stored password. Otherwise it returns and the player stays on the rooms list. The button text format is unchanged (name, roomId, counts), so the password never appears on the label. An alternative is to keep loading the scene and handle the refusal more gracefully there. But that still tears the player out of the menu, which is the complaint. The server part that builds the list has to start sending key 7. I still need to look at whether the join handler keeps checking the password; the test only needs the correct one to succeed.

On edge cases: a room with no password probably yields an empty or null value at key 7. `Convert.ToString(null)` gives an empty string, so an empty input field matches and the join goes ahead. That is worth confirming against how rooms without passwords are stored.

The list test should assert key 7 equals "pw" alongside the counts and name. The join test becomes a single fact that covers both outcomes in order. Typing "wrong" and clicking leaves the active scene as "MainMenu" after a few frames. Retyping "pw" and clicking then reaches a race with both players, named Bob and the local user. It should also still assert that "pw" is never displayed.